Scavengers should carry grenades at the rate the player sets. Right now they only pick up grenades through the mission-gear path, and that path ignores the configured spawn chance, so a chance of 0 still gives them grenades. They should also get grenades when they re-gear in their den. Stripping an item from a scavenger to make room should leave no broken state behind.

Today only On.ScavengerAbstractAI.UpdateMissionAppropriateGear is hooked. Once a scavenger passes the early return, ScavMissionAppropriateGearHook checks the squad mission: HuntCreature, ProtectCreature or GuardOutpost. It then frees a grasp and hands over a grenade, and ScavGrenadeSpawnChance is never read. I'll add a roll right after the early return: UnityEngine.Random.value * 100 >= ScavGrenadeSpawnChance returns. That treats the setting as a percentage, so 0 never passes and 100 passes unless Random.value returns exactly 1. I'll also register On.ScavengerAbstractAI.ReGearInDen to ScavGearHook so scavengers restocking in the den go through the same logic. ScavGearHook itself still needs writing or checking so it shares the roll and the mission check. Whether a squad-less scavenger reaches the early return also needs a look.

When a grasp is freed, the code calls Deactivate on stuckObjects[i] and then calls B.Destroy through that same entry. Deactivating first probably takes the stick out of the list before B is destroyed. I'll destroy B first, then deactivate. Tests should pin down several things: chance 0 gives no grenade, 100 gives one for each listed mission, a den re-gear adds a grenade, and the stripped item ends up destroyed while the grip count stays right.